Play tests fail when they look up an object that only shows up after a server answer comes back. The lookup checks once and fails straight away, so tests are flaky or fail. Lookups should wait for the object to appear, and fail only if it never does.

Right now Find strips an optional #N suffix, filters StandIn.Objects to active ones whose name, full Path, or path ending matches, and takes the Nth. Then it asserts at once that something was found. That is a single snapshot. When the example creates the object in reaction to a server reply, the first check comes too early and the test fails with "no active object", even though the object would appear a few frames later. The fix is to run the same query inside Until, which probably advances the game until the condition holds or gives up with the message. The result is captured into g inside the lambda so the method can still return it.

I keep the match rules, the #N handling and the failure message as they are. That way only the timing changes. An object that never appears should still fail with the same text, presumably once Until runs out. A test should cover an object that appears only after the answer arrives, and a name that never appears still failing. Callers that expect an immediate failure now take longer to fail, which seems acceptable.